Retrying an upload of a saved offline dataset sends a report that does not contain the dataset: the report is rebuilt from the saved arguments, but the dataset file itself is never queued. The retry should upload the dataset. Also, the offline size estimate ignores files in subfolders of queued folders, so it comes out too small, and the diagnostics folder path should be built without a hard-coded backslash.

In the retry path, when the saved arguments deserialize (serializer is not null), I build targetReport with the SELDAVIKReport constructor that takes the arguments. That constructor only copies the upload URL, report id and metadata. It queues no files, so Zip would produce an empty archive. The fix is to call AddFileEntry(dataPath) right after constructing the report, inside a new block. The else branch, which makes a fresh session token, keeps its own handling. A test should check that a report rebuilt from saved arguments has dataPath, as a full path, in QueuedFiles.

The offline size estimate sums only DirectoryInfo.GetFiles() for each queued directory, which is the top level. Folders queued for the offline report are probably recursive, so I switch to GetFiles("*", SearchOption.AllDirectories) and fix the comment to match. I should still confirm that every folder reaching this code is queued recursively. If not, the estimate would be too high for those folders, and the per-folder flag in the report would have to drive it. A test with a nested file should pin the total. Finally, the diagnostics path uses Path.Combine with separate "Perception" and "Diagnostics" segments instead of an embedded backslash.